A seeded waybill that has no direct flag, receiver, costs or state can be opened and saved after a weight edit. Saving it after switching the settlement way to 到付 (paid on delivery) and entering a freight is not covered, so that save path could break unnoticed. It should save successfully, since real waybills reach this form in that condition.

Today the test opens 129000002, checks that the receiver combo shows 郑二, and sets txtGoodWeight to 1.5. It then clicks btnSave, expects a 保存成功！ message and reads GOODS_WEIGHT back. It never touches cboSETTLEMENTWAY or txtFreight, so the 到付 branch of the save is never run on a row missing its state and costs. That branch probably reads or writes freight and collection data that a seeded row lacks, so it is the likeliest place for the save to fail. The form code behind it still needs a look to confirm it handles the missing values.

I am extending this existing scenario rather than adding a new one, so the same bare record goes through the paid-on-delivery path. The test should set 到付 and a freight of 12, then still expect 保存成功！ and the stored weight of 1.5. The settlement review test currently resets 660000000002 to a NULL settlement way afterwards, which assumes the seed leaves it empty. I am changing it to save the original value first and restore that instead, so it no longer depends on how that row is seeded.